In the glyph processing code, two loops that copy mapped parents into `list.Parent` use the loop variable `item1`. The name is unclear next to the outer `item`, so the loops are hard to read. They should get a descriptive name, with no change in behaviour.

In two places the code walks a collection of items and skips some with `continue`. For each remaining `item` it asks `conversionMap.GetMapping(item)` for its mappings and adds each result to `list.Parent`. The inner loop variable is called `item1`. That reads as a second item from the same collection, when it is really a value that the conversion map produced and that becomes a parent entry. I'll rename it to `mappedParent` in both loops so the name says what the value is and where it goes.

This is only a rename, scoped to each foreach, so nothing outside these loops needs to change. The same pattern appears twice, and I'll rename both so they stay consistent rather than fix one. Pulling the shared loop into a helper might be worth doing later, but that goes beyond this rename. No new test is needed. Existing behaviour, with the same parents added in the same order, should stay exactly as it is.